The grouped symbol preview width is capped at 20. When there is no preview, the default 30 gets cut down to 20, so grouped symbols show narrower than intended. The width should allow up to 30 and keep the default 30 when no preview exists.

Right now the getter takes _groupedSymbolPreviewWidth from _groupSymbolPreview.Width when a preview exists. It then forces any value below 0.0 or above 20.0 to 20.0. The comment says the width borrows the height's 0 to 20 range. It also admits that with no preview the initial 30 exceeds that range and 20 comes back. So the default of 30 can never come through, and any real preview width between 20 and 30 is also clipped. Reusing the height's range is the mistake, because width needs more room. I'll widen the bound and the fallback to 30.0, so an unset width returns its initial 30 unchanged. I'll update the comment to match.

I'm changing the fallback to 30 and not leaving it at 20. That keeps out-of-range values consistent with the new upper bound and with the initial value. Edge cases change as follows: negative widths and anything over 30 snap to 30, while 0 and exactly 30 stay. Height keeps its own 0 to 20 clamp, which I'm not touching. Tests should pin down four things: no preview gives 30, a preview width of 25 is kept, 35 becomes 30, and -1 becomes 30. I should probably also check whether any layout code assumed a 20 maximum.